The callback parameter on the web request creation path in the Cloud Analytics code is misspelled as "resultCalback". It appears in the creator interface, its implementation, and the wrapper constructor. The typo makes the code harder to search and read, and it looks careless in signatures that other code uses. The parameter should be spelled "resultCallback" everywhere, with no change in behavior.

Right now IWWWCreator.Create, WWWCreator.Create and the WWWWrapper constructor all name their last parameter resultCalback. WWWCreator passes it straight into the wrapper, and the wrapper hands it to Do, which runs through CoroutineManager.StartCoroutine. Nothing is wrong at runtime. The name is simply misspelled, and the misspelling has been copied across the interface and its implementation. Since this is a pure rename, I want every declaration and every use changed together, so the interface and the implementing class stay consistent and nothing still refers to the old name.

In C# a parameter name is part of the source-level contract if any caller uses named arguments, such as resultCalback: something. Those call sites would stop compiling, so I still need to search the project for any named-argument use of resultCalback. The parameter of Do may carry the same typo and should probably be checked too. No new test is needed. A successful build, plus the existing tests that go through WWWCreator, are enough to confirm behavior is unchanged.